A UI element with the shaking effect drifts away from its resting spot. If it is disabled while the shake has it moved off its origin, it reappears later shaking around that displaced point. It should always shake around the position it started at.

Right now OnEnable reads the RectTransform's anchoredPosition into originalPosition and then starts StartEffect. That coroutine keeps setting anchoredPosition to originalPosition plus a random offset scaled by shakingPower. When the object is disabled, the coroutine stops and the element stays wherever the last shake left it. On the next enable, that offset position gets captured as the new origin, so the drift builds up with every disable and enable.

The fix is to capture originalPosition once in Awake. Awake runs a single time, before the first OnEnable, so the origin never gets re-read from a shaken state. OnEnable still grabs rectTransform and starts the coroutine. I also need to update the comment in StartEffect, which says the position is captured at enable.

One side effect is that if other code deliberately moves the element while it is disabled, the shake will no longer follow that move. That seems acceptable for this effect, but it is worth a check.

A test should enable, wait a few shakes, disable, re-enable, and repeat this several times. It should then assert that every position stays within shakingPower of the Awake-time position.